The absence unit filter keeps its selection apart from the other absence filters. The reason filter, the pupil filter and the grid all work from the view model's shared filter criteria, but the unit filter does not, and the update event it sends carries a different object. Choosing units should restrict the same criteria that every other filter uses, so that all the filters combine and listeners always receive one consistent criteria object.

Right now DoFilter_Click reads SelectedAbsenceUnitFilterValues as a List<object>. A null selection, or a count of 0 or 2, sets Absences.SelectedAbsenceUnits to null. Any other selection builds a fresh list by casting each item to AbsenceUnitFilterItem. It then sends AbsencesFilterUpdatedEvent with viewModel?.Absences. The other filter controls are moving to the view model's FilterCriteria, and the grid's IsExcused edit will send FilterCriteria instead of AbsenceItems. That leaves this control writing to, and reporting, an object nobody else filters on. The selection property on the view model is also being renamed to SelectedAbsenceFilterUnits, so the read has to follow.

I am keeping the logic exactly as it is and only retargeting it. The selection comes from SelectedAbsenceFilterUnits, the result goes into FilterCriteria.AbsenceUnits, and the event carries FilterCriteria. I am not keeping a separate list and copying it into the criteria afterwards, because that creates a second copy that can drift from the first. Null stays the "no restriction" value. The new Matches helper treats a null or empty AbsenceUnits as unrestricted, so null and empty behave alike there.

A test should check that selecting one unit leaves FilterCriteria.AbsenceUnits holding exactly that item. Selecting none, or two, should leave it null. The event should be sent in every case and should carry the same FilterCriteria instance that the view model holds.